Tapping a draggable puzzle piece (press and release with no movement) fails because the Spine skeleton animation reference is only set once the piece has been dragged. Release and snap handling then find it null. A plain tap should behave as safely as a drag, for every draggable piece.

In Dragzabtsovt, `skeletonAnimation` is assigned only inside `OnMouseDrag`, and the comment there says so: `OnMouseUp` and the snap logic read it and assume at least one drag frame came first. Unity calls `OnMouseDown` and `OnMouseUp` even when the mouse never moves, so a quick tap reaches those readers while the field is still null. `OnMouseDown` currently does nothing but play the `AudioSource`.

Fetching the component in `Awake` is one option. I'm keeping the lookup next to the existing one instead, assigning `skeletonAnimation` in `OnMouseDown` as well. Press always comes before release, so that covers the tap case with the smallest change and leaves the drag path alone. A trigger that fires before the first press would still see null, so that path probably needs a separate look.

I'll update the comment in `OnMouseDrag` so it says the field is set on press too. The many sibling drag scripts have the same pattern and need the same edit. A test should press and release a piece with no drag frame and check that `OnMouseUp` and the snap run without a null reference.